The end-of-run screen has no way to ask whether a tutorial is due without showing it, and it cannot show an already-seen tutorial silently. The two-argument MaybeShowTutorial always runs its callback when the tutorial was seen before. The slamming tutorial should come up on the end screen only once the player reaches a configured level, and never again after it has been shown.

Today MaybeShowTutorial reads the "tutorialShown_" + type preference. If it is "1", it calls onClose and returns false. Otherwise it sets the preference, builds the "txt_tutorial_" title, pushes a MetroPopupMessage and returns true. Callers that want nothing to happen for an already-seen tutorial cannot get that, because onClose always runs. I'm adding an overload that takes a quietIfShown flag. The existing two-argument signature forwards with false, so current callers behave exactly as before.

The end screen also needs to ask, without side effects, whether the slamming tutorial is due. IsTutorialActive returns false for any type other than slamming and for a tutorial already shown. Otherwise it compares the current level with the TUTORIAL.SLAM_LEVEL key value, defaulting to int.MaxValue, so a missing key means never. The comparison is >=, so the configured level itself counts. The powerup tutorials stay with the run's powerup logic. The end-screen page still needs a look for where it consults this. Tests should cover four things: a seen tutorial with quietIfShown does not call onClose; the default overload still calls it; IsTutorialActive flips exactly at the configured level; and it goes false once the slamming tutorial has been shown.